The data builders and converters of 077 produce source-type names that this enum does not define, such as batting and pitching training, collegiate ASA and Synergy home and away games, fielding, home-association games and training, simulated games, and Pitchf. Those records cannot map to a known value today. The enum needs to recognise them without changing the meaning of anything already stored.

This enum ends at PracticeEvent = 19, just after Master = 18. Each member carries an explicit integer, so those numbers are probably persisted or exchanged. The strings emitted by 077's builders and converters name sources this enum has no member for. Parsing them by name probably fails or falls back to a default, so those records lose their source.

I will append members numbered from 20 to 31 and group them under a comment that credits 077. I will not reuse or renumber any existing value, because that would change what stored integers mean. The member names have to match 077's strings exactly, including the unclear Pitchf, since a tidier name would break name-based parsing. The same gap exists in many sibling enums, which get matching additions. Any switch over this enum still needs a look for missing cases. A test should check that each 077 string parses to its member and that values 0–19 are unchanged.